The UIGame30Root class uses unreadable short names: wqn for getting the singleton, ciu for asking whether the animation has ended. Tests that read Root.ciu() say nothing about what they assert. These members need descriptive names so the tests read clearly and stay easy to maintain.

The test fixture gets its Root through UIGame30Root.wqn(). The big-bonus test checks Root.ciu(), expecting false while BigBounsS is showing and true after Engine.Run(16f, 0.5f) hides it. From that use, ciu probably reports whether the animation has ended, and wqn returns the instance. UIGame30Root itself is moving to descriptive names: MyStart now wires handlers such as ToggleHold, OnStartClick and HandleUpdateRoomDataEvent, and the doc comments are updated to match. The test file has to follow those renames, or it stops compiling once the old members are gone.

The names I'm using are GetInstance and IsAnimationEnd. GetInstance matches the LMMonoSingleton/GlobalEventNotify.GetInstance convention already in the code. The test logic stays exactly as it is, and only the calls change. The assertions still pin the false-then-true transition around the bonus animation. Any other callers of wqn and ciu still need a look so they get renamed too.